The task management day sheet report gets a sector's daily total wrong once it reaches 24 hours. When several movements on one day in the same sector add up to more than a full day, for example 4:30 plus two 10-hour movements, the total should read 24:30. Instead it wraps back to a small value or the report fails without a word. Supervisors use this sheet to check daily hours, so totals must show every hour, whatever the sum. If the report cannot be built, the user should see an error message instead of an empty or stale viewer.

When the report groups rows by sector, the first matching row seeds the totals. Each later row adds its normal, extra and drive hours. It does this by reading the stored string with TimeSpan.Parse, adding a TimeSpan built from the row's DateTime, and writing the result back with ToString(@"hh\:mm"). The hh specifier prints only the hours component of the TimeSpan and drops whole days, so 24:30 comes out as 00:30. A string with an hour value of 24 or more also does not parse as hours with TimeSpan.Parse. Any exception lands in the catch block, which only logs it, so the user gets nothing.

TimeSpan alone can't express "hours past a day" as text. So I want a small parse/format pair in BasePage, ParseHours and FormatHours. ParseHours splits on the colon and builds the TimeSpan from the hours and minutes. FormatHours writes (int)TotalHours padded to two digits, then the minutes. Putting them in the base page lets other hour-total reports reuse them. All three accumulations switch to the pair. ParseHours expects an "HH:mm" string with two parts, so the first-row branch that seeds these columns still needs a look to confirm it writes that shape. The "totalExtraHOurs" spelling is odd. It is unclear whether it matters for DataRow lookup, and I'll leave it alone. The catch block should also hide ASPxWebDocumentViewer1 and call ShowAlertBox with the AnErrorOccurred text. While I'm in this page, the Excel export's XLWorkbook goes into a using block so the workbook is disposed.

The test creates one task, one employee and one sector. It inserts three movements on the same day through the data layer: 8:00–12:30 and twice 13:00–23:00. It then posts the report for that single day and asserts that "24:30" appears after the viewer marker. That pins both the sum past 24 hours and the formatting that keeps it.